Looking up a child path by name can fail or misbehave when other threads are also resolving paths or when earlier path objects are being finalized. A lookup can return nothing after the entry was just seen. A finalizer can also drop the cache entry for a newer, live path that shares the same code. Lookups and cleanup need to be consistent under concurrency.

Right now the lookup checks children.Contains(lowered_code), then fetches the WeakReference, tests IsAlive, and only after that reads Target. Nothing is locked, and the target can be collected between IsAlive and Target, so result can end up null and the following result.Name access throws. Meanwhile FinalizingChild runs on the finalizer thread and calls children.Remove(code) without a lock. If a new FPath has already been cached under the same code, that removes a live entry and breaks the sharing of instances.

I'll wrap both sides in lock (children). In the lookup I read Target once into result and branch on result being null, which covers both a missing entry and a collected one in a single check. In FinalizingChild I remove the entry only when the stored WeakReference is no longer alive. A test should create a path, release it and force collection, then re-create it and finalize the old one, and check that the new instance is still returned from the cache.